Several parts of the in-game menus have no tests, and at least two paths are broken. On Android, switching a mount on from the Mounts submenu should close the menu and then offer the same mount as "Off". Instead, the code probably fails on a seat button that does not exist. On PC, Ctrl+Shift should hide and show the whole interface, but the check never works from the per-frame update. I want both fixed. I also want tests for the Options panel, language zones, the AI zone, the HUD key toggles and the quit confirmation, so these player-facing paths stop breaking without anyone noticing.

I start with the Android menu. When a mount is picked from the Mounts submenu, the default branch calls `lancer_spell(nom)`. It then builds a button name as `nom + "_seat"` and asks `Menu_main.get_button` whether that button is active. For a mount called "Hoverboard" that name is "Hoverboard_seat". No such button probably exists, so `get_button` most likely returns nothing and the `IsActif()` call fails before the menu closes. The seat button is a single vehicle-seat button, and the class already names it as `Menu_Main_bt_Vehicule_seat`. Checking that button is what the comment describes: if the associated seat was on, turn it off. I'll check that button instead of guessing a name from the spell.

To reach that path in the existing Android test, the world needs a mount marked for the mount menu. Before login, I'll set the SpellController's mount list to one `Spell_monture` named "Hoverboard" with `inclure_dans_menu_mount` set. The test then opens Mounts and expects exactly "Hoverboard On" and "Main Menu". It taps On and expects the panel to close. It reopens the menu through `Bt_Main_Menu` and expects the first button to read "Hoverboard Off". After that the test continues into the Quit flow it already covers.

Next is the PC interface toggle. `GlobalInterfaceController.Update` reads `Event.current.modifiers`. Outside OnGUI, `Event.current` is not something to rely on, so Ctrl+Shift probably never hides anything, or it throws. I'll read the keyboard instead: left Control held and left Shift pressed this frame. I could also require both keys to be held, but that would flip the interface every frame while the player holds them. Using key-down on Shift makes one press give one toggle. My test helper copies how a player presses the keys. It holds Control, adds Shift for a few frames, then releases both. That shows a held chord toggles only once. It asserts that the PC interface and `Profil_avatar.display` go off and then come back. The same helper drives Ctrl+Alt, which should hide the "Web\nOn" IMGUI button and bring it back. I still need to check that the Ctrl+Alt handler already uses key-down. The test also clicks "Chat\nOn", then checks that `StaticSwitches.chatOnOff` is set and the button now reads "Chat\nOff".

The micro button has a related problem. On release it rebinds "left ctrl" instead of clearing the binding, so the push-to-talk key stays bound. I'll bind an empty string on release. The voice tests in their own file exercise this.

The remaining tests cover behaviour that I believe already works. In Options, the first press of `Bt_Time` gives the skybox "Sky_Nuit", and two more presses return it to "Sky_Jour". `Bt_Profile` toggles the profile panel. The photo toggle drives `Panel_photoplayer`. Detaching the camera sets the `WowCamera_003` target to "CameraLibre" and removes "GameInterface". Escape clears the toggle and restores "LocalPlayer" and the interface. In Dashboard, the spell-keys button flips `ItemsSpellsController.spells__actifs` and switches its label between "Spell Keys Off" and "Spell Keys On". For Quit, Cancel closes the confirm panel without quitting, and Confirm sets `Application.QuitCalled`.

Two other tests cover zones. Clicking "Acces_English" plays the "Fondu" animation. After 55 frames the player is at (130, 0, 100) and only "Zone_English" is active under "Zones_Langues". Entering "Zone_IA" shows the IA panel and disables `MoveController` after 15 frames. A blank question leaves the answer empty. A real question gets an answer that starts with "Take a moment to look at the sky today", and a listening peer receives no "IAResp". Leaving the zone hides the panel and gives movement back.